When a help index topic contains a child element, such as an empty keyword, the loaded chapter probably does not list that topic exactly once. Each topic should appear once in its chapter's Topics, whatever it contains, so the help contents stay accurate.

HelpManager.Load walks the index with an XmlReader. On a topic start element it sets isTopic, creates a new HelpTopic, reads its attributes, and only after the attribute loop adds the topic to helpChapter.Topics if isTopic is still true. Adding the topic depends on that flag at the end of the element case, not on where the topic was created. A nested element such as keyword runs through the same case. If isTopic is not cleared by then, which I still need to check, the same HelpTopic is probably added a second time.

I'll add the topic to helpChapter.Topics as soon as it is created. Each topic start then adds exactly one entry, and what follows inside it no longer matters. The trailing isTopic check goes away. Attribute handling still fills in the same object after it is added. The existing test should cover a topic with a child keyword element next to one with an explicit end tag, and assert that each title appears once.